Several unrelated tuning numbers in the walk pose code borrow named constants from other features just because the values happen to match. The arm-opening elbow threshold and ramp, and the spring, damping and lag band of the walking hip lowering, currently read ReachClavicleMax, FirmTwistMaxSpeed, ReachBodyMax and ReachCatchUpDone, which belong to reaching and twisting. Retuning a reach constant would silently change walking, and the names mislead anyone reading the gait code. Walking should keep exactly its current feel while no longer depending on reach or twist tuning.

Right now the walk arm opening drives each upper arm's roll from the larger of walkRun and a smoothed ramp on elbow bend. The ramp subtracts ReachClavicleMax and divides by FirmTwistMaxSpeed. The comment already admits the threshold is really an elbow angle, since it says "past ReachClavicleMax". Further down, the hip lowering step in the required >= walkHipLower branch runs a damped spring. It uses ReachClavicleMax times 1.75 inside the exponential decay, ReachBodyMax as the spring coefficient in both the position and velocity updates, and ReachCatchUpDone times the clearance height as the largest lag below required. None of these have anything to do with clavicles, reaching or twist speed.

The cause is coincidence of value: these constants probably equal 20, 40, 35 and 0.004, and the walking numbers were folded into them. That coupling is the bug in waiting. I don't want to invent new walk-specific constants for one-off numbers used in a single expression. Plain literals with the comments saying what they mean are clearer here: an elbow threshold of 20 with a 40-degree ramp, a decay rate of 20 times 1.75, a spring rate of 35, and a lag band of 0.004 body heights. The comments that mention ReachClavicleMax and ReachCatchUpDone need to say the numbers instead.

The same pattern shows up elsewhere in the instance code. LowerFrontGap is used for 0.01 tolerances and near planes, HeadHeavyGain for the kneel flip span and cheek offsets, StyleBlendSeconds for a 0.8 scale, and WristSwingMax for a 60-degree field of view. Those get the same treatment so no constant keeps being used outside its own meaning. Afterwards I still need to check whether the reach and twist constants have any remaining uses. Their declarations stay unless they turn out to be unused.

Behaviour must not move at all, so every literal has to equal the constant it replaces. I'll confirm each value before substituting. A test should pin the walk output for a fixed input. The case I have in mind is an elbow bend just above and well above the threshold, plus a few hip lowering steps at a fixed walkDt, where the clamp to required minus the lag band kicks in. Those outputs should match from before to after.